In the guest import wizard, leaving the conflicts page goes ahead even when the planned system fails validation, as long as no unresolved conflict is above Information. Either a failed validation or such a conflict should keep the user on the page, so a broken import is not carried out.

Today the page's deactivation handler cancels the move only when Manager.ValidatePlannedSystem returns false and HasUnresolvedConflicts is also true, because the two checks are joined with &&. The comment says this outright: a failed validation blocks the move only when some conflict is above the Information category. That lets a failed validation through whenever the remaining conflicts are all informational. It also lets unresolved serious conflicts through whenever validation happens to pass. Neither is acceptable.

The fix is to join the two checks with ||. With short-circuit evaluation, a failed validation alone blocks the move. HasUnresolvedConflicts is then only consulted after a successful validation. The existing branch still shows output if it is not empty, sets e.Cancel from isCancelable, and refreshes with InitializeFromConflicts. I will rewrite the comment to match the new rule. A test should pin two cases. In the first, validation fails while only Information conflicts remain, and the move must be cancelled. In the second, validation succeeds while a higher-level conflict remains, and the move must also be cancelled.